The order/credit-note form's code is very hard to follow. Many of its private fields and control-wrapping properties have long hex-like names, such as c7b076e5d166c1ff5786873b6a6a4f937 and cd6755c31af6773d4e2bcb8671c6943f4. These say nothing about what the member holds, so code like item binding, copying rows or filling vendor combos reads as noise. Reviewing or fixing this form means tracing each name back to its declaration by hand.

The wanted outcome is that these members carry descriptive names, with the form behaving exactly as it does today.

The form class declares a block of private members with opaque names. Some are plain fields: bool flags, int counters, strings, decimals and a CommonFunction instance. Others are get-only properties that just return a designer control, for example c0e5843a8e8641e5769bf7a51acb75e1f returning txtAdditionalDiscount, ccad23572a7d9d8d7343897066c4e00c4 returning gvItem, and cf4b35d54014fe24019898e7145bcd42b wrapping _itemTable with both a getter and a setter. The other partial files of the form use these names everywhere. In BindOrderItem, the copy loop stamps dr["Sort"] from one int and increments it per row. The same method binds a BindingSource to the table and the grid to that source, then sets a bool once binding succeeds. None of that can be understood without looking up each declaration.

The problem is purely readability. I give each member a name that describes its role, taken from how it is used in the other files. The copy counter becomes rowCounter, the post-binding flag becomes isFormReady, and the shared helper becomes myCommonFunction. The item table becomes dtData, the binding source bsItems and the grid control gridData. The radio groups and text boxes behind ColumnValue1 to ColumnValue5 become rgCustomField1–5 and txtCustomField2–5. The string fields become msg-prefixed names. For a few of them, such as msgErrorCaption and msgFreight, I am naming them by their probable use, and that is worth a second look where they are assigned. I don't rename every opaque member in this pass. Several, such as c1c9ae2b9c510af5fee412d1d86ac2b88 and c5d601ca8623593a29925891272d8cfa2, stay as they are for now.

One alternative is to drop the wrapper properties and have callers use the designer controls directly, such as txtColumnValue3 or gvItem. That would remove a layer, but it changes the shape of the class rather than only its identifiers. I keep the properties and the existing field cfunc, and rename only. That way every reference is a one-for-one substitution with no change in which object is read or written. I also leave the two CommonFunction instances, cfunc and myCommonFunction, as separate fields, because merging them is a separate decision.

I need to watch for name clashes across the partial class. Several new names sit close to existing designer names. memoNote wraps memNote, txtShippingCost wraps txtShipping, and gvDetail wraps gvItem, so none may equal an existing member in any partial file. C# is case-sensitive, but near-misses are easy to misread, so I check each one against the designer file. The dtData setter must keep writing through to _itemTable, since BindOrderItem assigns the loaded table through it.

Every partial file that references the old names has to change with this file. That includes the item binding, the vendor, vendor-contact and payment-terms combo population and their ErrorLog calls, and the save path. The save path builds ColumnValue1–5 through GetColumnValue and reads DefaultTax, DefaultTax2, POTemplateID and PaymentTermsID through GetInteger. Because the members are private, a missed reference fails the build. I still probably need to search for the old names in strings, and for any reflection use, which the compiler would not catch.

Verification is about showing nothing moved. The project must build. Copying an order should still number rows from the counter's current value, so rows starting at 5 get 5, 6 and 7 and leave the counter at 8. A source with no lines should still end up with the extra blank row. isFormReady should be set only after the grid is bound, with an exception still only logged. Saving should pass the same text box, combo and radio group for each custom column as before.